Some world behaviours only work in the exact setup the tests use. Rain is only checked to grow a plant when the cloud and plant sit straight above the centre, so placements at other angles around the world go unchecked. The volcano test also stops the audio by hand before the tap, which hides whether tapping silences it. Finished hints should also visibly play their particles. The tests should reflect real play.

Right now `RisenCloud` always spawns the cloud at (0, 30, z), straight up, and `RainGrowsPlants` puts the plant at angle 90 with the shore at (0, 35, 0). Any code that only works at the top of the world, for example by moving clouds only along y or comparing only vertical offsets, would still pass. I want the helper to take an angle and place the cloud with `Utility.GetPositionFromAngle(angle, 30)`, then set z, instead of writing out coordinates. The default stays 90, which probably gives the same spot as before, so the other callers keep their behaviour. The rain test then uses angle 0 for both the cloud and the plant, and the shore moves to (35, 0, 0), the same radius at the new angle. Whatever broke at other angles still needs a look in the production code.

In the volcano test, the manual `audio.Stop()` before `Host.Tap` means the tap never has to silence the sound. Without it, the existing assertion that particles and audio are not playing and that audio is disabled has to be met by the tap path itself. The handling of that may need a fix elsewhere. Separately, the hint test should assert that the pooled highlight is active and its `ParticleSystem` is playing, not only that it is parented correctly.